A pushover analysis can take its lateral increment load from an earthquake analysis's mode shapes instead of from a load case, but that path doesn't work today. The run never solves the underlying modal analysis first. The increment is always read from the first increment load case, which doesn't exist in this setup. The capacity curve's base shear is summed from joint loads of that same load case. A modal pushover should push the structure with a mass-proportional first-mode pattern in the control direction. It should also produce a correct capacity curve, as it already does for load-case-driven pushovers.

Right now, building the analysis chain for an AnalPush adds only the push command itself. The solve step takes the increment from APush.LCIncrmntFirst.LoadOUT, assembles it with BuildLoads, and scales it step by step until a mechanism forms. When the push is defined through ADepIncrmnt, no load case is involved. LCIncrmntFirst is then probably null and the solve fails at once. Nothing guarantees that the modal analysis behind the earthquake case, ADepIncrmnt.DinAnal, has been solved before the push. YerdKuv has the same problem. It computes the base shear P by summing the joint loads of LCIncrmntFirst's load case, weighted by CONTROLDIR, so a modal push would get no meaningful P.

For ordering, I follow what the AnalDeprem branch already does. If the chain already holds a command for the same DinAnal, I reuse it. Otherwise I add a new modal command. Either way it becomes the push command's PreSolve. This avoids solving the same modal analysis twice when an earthquake case and a pushover share it.

For the load itself, I form M·φ directly as a free-DOF vector. The solved dynamic object holds the modes (Found) and the structural mass (YapiKutle). I pick the mode whose participation rn in the control direction CONTROLDIRi has the largest magnitude, not simply the first mode. In a 3D model the first mode may be torsional or in the other direction. I multiply by the sign of that participation so the push acts along the control direction and not against it. The step bookkeeping in AdimSonucu still wants a LoadCase to label results, so I fall back to ADepIncrmnt.FirstLCase when no increment load case exists.

Because a modal load has no joint loads to sum, I move the base-shear computation into the solve and store it as TabanKesme. On the first step I take the assembled load vector and sum each joint's translational free-DOF entries, weighted by the control direction components. Restrained DOFs have a negative SerbNo and so drop out. This slightly changes the load-case path too, since loads applied directly at supports no longer count toward the base shear. I think that is more correct, and I document it in YerdKuv. YerdKuv then just reads Solved.TabanKesme instead of walking the joints. Computing it once at unit load factor is enough, because every step scales the same vector.

For the test, I extend the existing portal-frame pushover. I give the two top joints equal masses and add a second pushover that draws its increment from an AnalDeprem over an AnalDinamik with a few modes. Both analyses must run without failure. With equal masses the sway mode's M·φ should be essentially an equal lateral load at the top. The final point of the modal capacity curve should therefore reach the same collapse base shear, 100 in that frame, to a few decimals. That checks the chain ordering, the mode selection and its sign, and the new base-shear path together.